Skewed scans come out badly from OCR, because text lines that run at a slight angle are read poorly. The 8-bit image processor in the OCR preprocessing namespace has no way to straighten such an image before recognition. It should detect a small tilt, up to about ten degrees either way, and rotate the image so its text lines run level. Corners the rotation uncovers should be white so they do not read as ink. An image that is already straight must come back untouched, and an unsupported pixel format should be rejected clearly.

Today this processor works on the attached bitmap. Grayscale and the other filters replace Image with a new result, but there is no Deskew override here. The other processor in the namespace, AforgePreprocessor, only throws NotSupportedException for Deskew. So there is no path in this code that corrects a tilted page. What the base class does when Deskew is called on this processor still needs a look. I plan to support only Format8bppIndexed images, which is what Grayscale produces. I reject anything else with the same "Invalid image format" exception, and I use IsValid() as the guard.

To find the angle, I copy the locked pixels out once with Marshal.Copy. I then try 41 candidate angles from −10° to +10° in half-degree steps. For each angle I project every dark pixel (value below 128) onto a rotated row index, y·cos − x·sin, offset by the image diagonal. The sum of squared row counts is largest when whole text lines collapse onto a few rows. That makes it a cheap sharpness score that needs no extra library. Offsetting by the diagonal and sizing the array at three diagonals keeps every index in range for any angle in this window.

Ties go to the smaller absolute angle. This matters for a blank or all-white page, where every score is zero: the angle stays at zero, and I return early without replacing Image. A straight document therefore stays the same object.

For the rotation I walk the output pixels and map each one back to its source around the image centre with nearest-neighbour rounding. Anything that falls outside the source becomes 255. That is white only because the palette is a grayscale ramp. The threshold of 128 makes the same assumption about index meaning intensity, which holds after Grayscale. I copy the palette over, dispose the old image and swap in the new one, as the other filters do. Inner loops run to width, not Stride, so row padding is never read as pixels. The cost is 41 full passes over the image, which I accept for OCR-sized inputs. A coarse-to-fine search would be an optimisation for later.

Tests should cover several things:
- A synthetic page of horizontal bars rotated by a known few degrees comes back with level bars. This also fixes the rotation direction, which is easy to get backwards.
- An already straight image and an all-white image come back unchanged.
- A 24-bit image throws.
- Uncovered corners are 255.
- The palette survives.